When the summary step runs, the seven summary objects (FAMa, FAMb, FAMg, BellaBex, FAMi, FAMj, FAMp) are initialised through shared instances that may be missing or carry state from earlier runs. Each run should start from freshly created summary objects so the totals are correct.

Right now the first step, "初始化汇总数据", calls Tool_CustomNew directly on FAMaBase, FAMbBase, FAMgBase, BellaBexBase, FAMiBase, FAMjBase and FAMpBase. Those are probably fields or properties that are set somewhere else. If one of them is still null when this path runs, the call fails. If one is already set, the summary reuses whatever that instance held from before. The later steps work from the list of names "FAMa" … "FAMp" to copy the detail data. They need fresh, valid summary objects behind those names.

I'll call the existing per-type creator for each one, NewFAMaBase() and the rest, and then run Tool_CustomNew on what comes back. That way the summary data does not depend on earlier state. I still need to check that each New…Base() assigns the matching field, because the copy step probably reads the fields and not a local. A test should run the summary twice in a row and confirm the totals are not carried over, and also run it with the bases never set to confirm nothing throws.